On this form, database errors are swallowed silently: the connection closes and the user sees nothing, so failed loads and saves go unnoticed. Also, the F10 customer lookup opens unrestricted. Errors should be shown to the user, and the lookup should start with the customer restriction on.

Two try blocks on this form end in a bare catch that only calls myConn.Close(). One of them wraps work that closes a reader and connection. The other wraps work that finishes with Listele(). When a query fails, the user gets no message and may believe the data was saved or loaded. I want to catch Exception as hata, keep closing the connection, and then show hata.Message in a MessageBox. I am not rethrowing here, because these run as UI event handlers and nothing above them would report the error. Other forms probably follow the same pattern, so they should get the same treatment.

The F10 key handler sets frmRehberMusteriler.kisitKullan to false before it opens the lookup. That field is static, so this assignment also carries over to every later instance of the form. Setting it to true makes the lookup start restricted. Any other caller that resets it should be checked. A test should open the lookup through F10 and confirm that kisitKullan is true. It should also force a query failure and check that a message appears rather than nothing.